The design-time constructor builds the sample download and install items in throwaway local variables and only then copies them into DownloadItem and InstallItem. This adds noise for no benefit. It should assign the sample objects straight to those properties, and the design-time data must stay exactly the same.

Right now the constructor creates a DesignTimeDownloadItem in a local named designTimeDownloadItem, sets its speed, file size, bytes downloaded and a DownloadProgress of 50.123, and then assigns it to this.DownloadItem. It does the same for a DesignTimeInstallItem with InstallProgress 50.123 and UninstallProgress 30.123. Neither local is used again, so each one is just an extra name and an extra line. I'm folding each object initializer directly into the property assignment. Construction order stays the same: the download item, then the install item, then StatusMessage and the error flags. So nothing that reads these properties sees any difference.

The values have to stay untouched, including the comment explaining that DownloadProgress is set on its own rather than computed from the byte counts. No other code changes. A quick check that a design-time instance still exposes the same DownloadItem and InstallItem values is enough to confirm this is only a tidy-up.